The daily activity list has a Free-for-all row, and nothing checks its Go button end to end. A player clicking Go should be walked to the Arena Master, and that NPC's Arena Hall option should open the arena screen, where entering the free-for-all brings up its match view. This test coverage is wanted so the whole route from the daily panel to the free-for-all stays working.

The daily tests already drive the daily panel through the client: they open it, find a row by its name label, and click its button. The free-for-all row (gg_everydaymustdo 13, type 26) has no test yet. Its Go button should lead to the NPC carrying the free-for-all's flag, the Arena Master (npc_prototype 1043). From there, the Arena Hall guide button opens SystemArenaView, and entering entry 1001 should show BigSmashView. I'm writing a test that follows this whole chain rather than checking only the row's target, because a broken link at any step would leave the player stuck.

The row's grid index isn't fixed, so I look it up by matching "m_lbl_itemname: Free-for-all" on the screen, then assert the "Go" label before clicking. The hero has to be level 20 and placed with EvilPretendTests.At(10). NpcTests.InItsPlace(1043) puts the Arena Master where it belongs. Walking to the NPC takes time, so I wait up to 30 for NpcView and include the screen in the failure message. Because I change the server time, the level and the UI state, the finally block restores GameServerTime, stands the hero, closes all views and drops the level back to 1, so later tests start clean.